The crew-onboard API client is nearly untyped. Most calls take and return plain `object`, so callers must cast or dig through dynamic results for lookups, personal details, payroll header details, document types, payment and receipt transactions and PIN resets. Nationalities come back as a generic lookup list instead of the marine lookup model the onboard screens use. I want the client and its interface to expose the real request and response models for these endpoints. Mistakes should then show up at compile time, and consumers should get usable objects without hand-conversion. The endpoint routes must not change.

Right now the crew-onboard client wraps each CrewOnboardAPI route in a one-line call to `Get` or `PostAsJSon`, and almost every generic argument is `object`. `ApproveOnboardCashAccountHeader` already returns `UpdateResponse<string>` but accepts an `object` request. `GetNationalities` returns `List<Lookup>`, which is the only reason the `EvraTo.DataServices.Shared.Contracts.Common` using is there. The rest, from `GetAppraisalMaintainerForm` through `ResetUserPin`, is `object` in and `object` out. Because the serializer is handed `object` as the target type, callers get a loosely typed result and have to reshape it themselves. Nothing checks that what they send matches what the API expects.

The fix is to give each method the contract the server actually uses. Appraisal form rows become a list of `AppraisalScaleFactor`. Gender, marital status and nationalities become lists of `MarineLookup`. Document types become `OBCrewDocumentTypeLookup` with an `OBCrewDocumentTypeRequest`. Personal details become `OnboardCrewPersonalDetails`. Payroll header details become `OBCrewVesselSummary`. The two save calls take an `OBTransaction` and return `UpdateResponse<OBTransaction>`. `ResetUserPin` gets its request and response pair. The type parameters of `Get` and `PostAsJSon` are changed to match, so the helpers deserialize straight into these models. The route strings and query-string handling stay as they are. I'm not adding a mapping layer or a second set of typed wrappers next to the `object` ones. That would keep the loose surface alive and double the maintenance. Callers should move to the typed signatures.

The interface has to change in step, or the class won't compile. It doesn't import `EvraTo.Framework.Common.Model`, so there I'll write `MarineLookup` and `OBCrewVesselSummary` fully qualified. In the class that namespace is already imported, so the short names work. Both files gain the appraisal-management, crew-onboard contract, login and onboard-crewing model namespaces. Both drop the shared contracts `Common` namespace once `Lookup` is gone. Before I remove that using, I still need to confirm nothing else in either file relies on it.

Some parameters stay as they are. `afmId` and `crewId` are only formatted into the query string through `QueryString.Value`, so typing them adds nothing. `GetOnboardPayrollHeaderDetails` keeps an `object` request, since I'm not yet sure which request model the server binds there. `UpdateAppraisalFormMaintainer` and anything after it stays untouched for now. That way this step covers only the endpoints whose payloads I can match with confidence.

The risky part is that deserialization into a concrete type is forgiving. If a property name in `MarineLookup` or `OnboardCrewPersonalDetails` doesn't match the JSON, the field silently ends up at its default and nothing throws. `GetNationalities` changing from `Lookup` to `MarineLookup` is also a breaking change for any caller that reads `Lookup` properties. Callers that cast the old `object` results, or build anonymous request objects, will stop compiling. That is the point, but every consumer of this interface, including any test doubles, needs to be found and updated.

Tests should feed representative JSON for each endpoint through the client and assert that the key fields land populated on the typed model. Lookup id and text, crew personal-detail fields, and the transaction returned inside `UpdateResponse` matter most. They should also confirm that each call still hits the same route with the same verb. For the typed POSTs, they should check that the request body serializes with the property names the API expects.